The chart keeps two separate on/off flags for each preset series (temperature, conductivity, salinity, density, sound velocity): one behind the ShowX properties and one behind the IsXVisible properties. They can disagree, so turning a series off through one path leaves the other still reporting it visible, and the chart and its toggles drift apart. Each series should have a single visibility state, whichever property name is used, so the controls and the plot always agree.

Right now the view model has private fields _showTemperature, _showConductivity, _showSalinity, _showDensity and _showSoundVelocity, all starting at true. ShowTemperature and its siblings read and write those fields and call UpdateSeriesVisibility when the value changes. Separately, the class has _isTemperatureVisible and the other _isXVisible fields behind IsTemperatureVisible and the rest. So each series has two independent booleans. Whatever reads one flag misses changes made through the other. That is the cause of the mismatch.

I'll drop the five _showX fields and point each ShowX property at the matching _isXVisible field. The setter still calls UpdateSeriesVisibility on a change. I'll pass nameof(IsXVisible) to SetProperty so the change notification goes out under the IsXVisible name, and bindings on that name update. Because there is then one field per series, the two names can't diverge. I'm choosing this over keeping both fields and copying values between the setters, because copying only moves the drift into whichever setter forgets to sync. One catch: with that name passed, the notification no longer goes out as ShowX. I need to check whether any XAML binds to the ShowX names. If it does, those bindings also need a notification, or they should move to IsXVisible.

Several things still need a look. The old fields defaulted to true, so I have to check that the _isXVisible fields also start visible, or every series would start hidden. I also need to see what the IsXVisible setters do on a change, so both paths end up refreshing the plot the same way. A test should set ShowTemperature to false and check that IsTemperatureVisible reads false, that a PropertyChanged for IsTemperatureVisible is raised, and that the series is hidden. It should also check the reverse direction and that all five series start visible.